Each test class carries its own private copies of the same helpers: turning devcommands on or off, and running frames until a condition holds. They have already drifted apart. Some give up silently on timeout and some throw, and the frame steps and sleeps differ. I want one shared set that every test class uses, so a wait behaves the same everywhere and a fix lands once. While there, the flume state test only checks that the dump contains a brace; it should check that the file is really a Dalvavo state dump.

In this class, Player starts the world near the river, types "devcommands" if cheats are off, then calls a private Until. Until polls a Func<bool>, runs Start.Frames(1, 0.1f), sleeps 5 ms, and throws a TimeoutException naming what it waited for after a default of 30 s. The series test calls it with 10 s for the dump files. ConsoleTests has a near twin called WaitFor with the same shape, plus an "ahead" push on Time.realtimeSinceStartup. FilesTests has its own Until that quietly returns on timeout, and BuiltWaterTests uses a bool-returning Until and a Cheats toggle. Four copies of one idea.

I am moving these into Start and having each test class import them with using static Start. That is less churn than prefixing every call, and the short names keep reading naturally. Here, Player becomes Rights() followed by WaitFor on the rivers' lines, passing 30 s explicitly because the shared default is probably shorter. The series wait uses WaitFor with 10 s and keeps its comment about the last dump landing just after the word. I am choosing the throwing WaitFor for this file over the bool-returning Until because a timeout here should fail loudly with the message it names, as the old helper did. The one thing I need to confirm is that the shared Rights works with no argument, which probably means it takes an optional parameter that defaults to on.

Separately, asserting that the state file contains "{" proves almost nothing. I am tightening the check to look for "dalvavo-state/1" in the file written by "flume state". That pins the format tag, so an empty or foreign JSON no longer passes. The writer should be checked to confirm it emits that tag.